On a 32-bit Windows system, the developer install of the FlexiCapture SDK cannot work out its default folder when no INSTALLDIR is given. ProgramW6432 is not set there, so the fallback path fails. The default should resolve to the normal Program Files folder on 32-bit systems too.

When INSTALLDIR is missing or empty, DeveloperArgsToModel builds the location from Environment.GetEnvironmentVariable("ProgramW6432") plus "TORLATIX SDK\12\FlexiCapture SDK". That variable only exists on 64-bit Windows. On a 32-bit OS it comes back null, and Path.Combine throws instead of producing a path. I want to keep ProgramW6432 on 64-bit systems, because a 32-bit installer process there would get the x86 folder from SpecialFolder.ProgramFiles. On a 32-bit OS, SpecialFolder.ProgramFiles is the real Program Files folder, so I branch on Environment.Is64BitOperatingSystem.

The same fallback also sits in the other setup UI file where Location is empty. Its comment notes that a missing variable throws and becomes ErrorMessage, so that spot needs the same branch and an updated comment. A test should check three things: INSTALLDIR still takes priority, the 64-bit default is unchanged, and on 32-bit the location is the ProgramFiles folder joined with the same subpath.